Contacts and mails are both items living in a folder. Yet the mail identifier is named as if only mails have one, and contacts keep a separate copy of the same folder-plus-id logic. Identifiers should be one common item concept, so attachments and other code can refer to any item, not only mails.

Today MailID holds a FolderID and an item string, and GetUniqueID joins the folder's unique id and the item id with an underscore. A separate ContactID class, declared in another file, repeats exactly that: its own m_objFolderID, m_strContactID, and an identical GetUniqueID. Two copies can drift apart, and AttachmentID's m_objItemID is typed as MailID, although its doc comment says it refers to "the item" the attachment belongs to. I'll rename MailID to ItemID and make ContactID a thin subclass that only forwards to the base constructor.

I'm choosing this over just deleting ContactID so callers that want a contact-specific type keep it. Contacts inherit GetUniqueID, so their unique ids keep the same folder_id format. Every MailID use must change: AttachmentID's field and constructor, and the mail class's m_objMail_ID. Anything reading ContactID.m_strContactID probably breaks and needs a look, since the field is now m_strItemID. A test should check that ContactID and ItemID built from the same folder and id give identical unique ids.